Opening a mock paper from the question bank starts the exam with the wrong countdown. The timer is set to how many times the paper has been opened, not to the paper's own time limit. So a 20-minute paper that has been opened twice before starts with 3 on the clock. The Time column in the bank's list should still show the updated attempt count, but the exam timer must use the paper's configured time limit. Otherwise every mock exam started from the bank is timed wrongly.

In the bank control's ExamDoubleClick, the handler increments list.Time and records the new count through UpdateTimesByNumber. It then sets up Parameters.examPa and assigns Parameters.TestTimeleft from Convert.ToInt32(list.Time). The comment there even says TestTimeleft receives the attempt count. That is the bug: list.Time is the list row's attempt column. A paper opened for the third time therefore gets a limit of 3 instead of its real duration.

The list row doesn't carry the duration, so deriving the limit from anything on QLibraryList would just repeat the mistake. The paper's exam model does hold it. ExamStrID is already used as the paper number for the update and for Comon.ExamNumber. So I'll read the limit with the DAL Fenvevio_Exam's GetModelByNumber(ExamStrID) and take its Time. I'll also rewrite the comment so nobody confuses the two Time fields again. The attempt increment and its display in list.Time stay as they are. The paper was just listed, so a model should normally exist for that number. I still want to check what GetModelByNumber returns when nothing matches.

The test should build a course and insert one mock paper, MN01, into Fenvevio_Exam2 with a 20-minute limit and two earlier openings. Then it double-clicks the first row and keeps the opened ChoiceFrm alive long enough to check the results. It should assert two things together: the row's Time now reads "3", and TestTimeleft is 20. That pins down that the count and the limit are kept apart. The shared setup also needs CreateMatch added to the table-creation list. Something on this open path probably queries that table; I should confirm which call.